The list-item drawing code for tweets uses misleading local variable names. The flag set when a status row's "favorited" column is true is called firstPublicOccurance, and the background colour for even rows is called tmpColor. Anyone reading the draw routine has to work out that one controls the red border around the avatar of a favourited tweet and the other is the even-row background. The names should say what they mean, with no change in behaviour.

In the owner-draw handler, a Boolean named firstPublicOccurance starts false. It is set to true when the current row in dt, or in ReplyTable, has "favorited" equal to true. Later it decides whether m_redPen draws a rectangle around the avatar image. Nothing about "first" or "public" enters into it, so the name is probably left over from some earlier use and now misleads. Likewise tmpColor is built from evenR, evenG and evenB and passed to e.DrawBackground when e.Index is even, next to oddColor, replyColor and directColor. I will rename them to favorited and evenColor so they match their neighbours and the column they mirror.

This is a pure rename. All uses are local to this method: the declaration, the two assignments from the row's "favorited" value, the check before the red rectangle, and the even-row DrawBackground call. No other part of the file or project should need to change. I still need to confirm the new name favorited doesn't clash with an existing field or local in scope, since C# would reject a local that conflicts with another local. No new test is really needed. Drawing should stay the same: even and odd rows keep their alternating backgrounds, and only favourited tweets get the red avatar border.